When the text-fitting check decides whether wrapped text fits a box at a given font size, it only looks at total height. A single word wider than the box passes and overflows horizontally. The check should also reject any font size where a line is too wide, so the chosen size actually fits.

The fit check computes lineHeight as fontSize times textBox.LineHeightMultiplier, multiplies it by lines.Count, and returns whether that total is at most textBox.Height. Its comment says wrapping keeps lines within the box width, and names a word wider than the box as the one exception, which gets a line by itself. That exception is the problem: the wrapper gives such a word a line of its own, and the height test still passes even though the line spills out sideways. A font-size search that relies on this check then settles on a size that overflows.

I keep the height test and add a requirement that every line fits by width, using lines.TrueForAll with the existing TextFitsInBox helper, given the same family and fontSize. I still need to confirm that TextFitsInBox measures width only, or at least nothing that would wrongly reject a normal line. Checking the lines themselves catches the wide-word case wherever it comes from, and it leaves the wrapping logic alone. I also update the comment so it no longer claims only height matters.

A test should take a box with enough height and one word wider than the box, and expect false at that size. It should also expect true once the size is small enough for the word to fit. The existing height example should behave as before: at size 40 with multiplier 1.2, two lines fit a box 100 high and three do not.